This file carries some dead and roundabout code that makes it harder to read. In FindProjectXml, subdirs is read from the folder but never used, and project is set to null at the end of each loop pass for no reason. The tree selection handler puts the found project in a temporary before copying it to currentProject. The two HTML list loops iterate as object and then cast on the next line. This should be tidied with no change in behaviour.

In FindProjectXml I call Directory.GetDirectories(path) and store the result in subdirs, but nothing in the method reads it. The only effect is an extra directory listing for every folder scanned. The project = null at the end of the loop body is also dead, because each pass either assigns project fresh or never reads it. I am keeping foundXml and its comment about marking the folder as handled, since that is the actual behaviour. Removing the GetDirectories call does drop one filesystem touch. If that listing ever threw for an unreadable folder, that exception stops coming from this method. The caller probably lists subfolders itself, so I need to check how it handles access errors.

In projectTree_AfterSelect, the local project only relays FindProject's result into currentProject. Assigning directly gives the same result: SetCurrentProject still receives currentProject, and the media viewer and text editor calls that follow stay the same.

In both HTML export loops, over sortedProjectsByCategory and sortedProjectsByArtist, I use foreach with EVRIVOProject as the loop type. A non-generic collection's foreach already does that cast, and throws InvalidCastException on a wrong element, exactly like the explicit cast does now. So behaviour is unchanged as long as the lists hold only projects, which they appear to. Since nothing observable should change, a test would scan a folder tree and check that the same projects are found, that subfolders under a folder with an .xml are still skipped, and that the exported HTML matches byte for byte.